The test helpers do not always keep their data in the per-run temporary folder. On a fresh run, paths such as the licence file can end up somewhere else, and removing a licence that was never written can throw. Tests should stay isolated and start from a clean state.

Right now the module initializer only points XDG_DATA_HOME at a fresh temp path that has not been created yet. On that path Environment.GetFolderPath(LocalApplicationData) returns an empty string because the folder does not exist. That makes GlossaDir the relative path "Glossa/Glossa", which probably lands in the working directory instead of the temp folder. RemoveLicense then calls File.Delete on a file whose directory may be missing. File.Delete tolerates a missing file but throws when the directory is missing, so a first test that clears the licence can fail.

I could ask GetFolderPath to create the folder through SpecialFolderOption, but GlossaDir is probably read from several places. Creating AppDataDir once, before setting the variable, fixes every caller. I'll leave a short comment explaining why the folder is made first. RemoveLicense should also skip the delete when the file is absent, so it works whether or not a licence exists. A test should check that LicenseFile is rooted under the temp folder, and that calling RemoveLicense on a fresh run does not throw.